After sending from the Outbox window, the status bar's "Outbox:" count keeps its old value until something else refreshes it, so it disagrees with what the outbox holds. Also, the Delivery Report window's refresh button does not pick up reports stored while the window is open. Both should show current data without reopening anything, so users can trust what they see.

In the main form, `SendAutoReturn` returns `send.ShowDialog()` straight from inside its `Using` block, and the sibling sub that sends one stored batch just shows the dialog. Neither touches the status bar afterwards, so `ToolStripStatusOutbox` keeps whatever count it had before the send. I'll assign the dialog result to the function name rather than returning early, let the `Using` dispose the window, then call `SetOutboxCount()` in both places. That covers every caller, which is better than patching the Outbox button itself. In the send-jobs test I'll call `Main.SetOutboxCount()` after opening the outbox so the label starts from a known state. After `GlassButton1` sends, which probably goes through one of these paths, I'll assert one row is left and the label reads "Outbox: 1", matching the grid.

For the delivery report, the Load handler already runs `DeliveryReportTableAdapter.Fill`, and `ClearBeforeFill` is True, so reloading replaces rows instead of appending them. The simplest fix is to have that handler also handle `GlassButton1.Click`. The test should delete a row, insert a new report for the batch, click refresh, and expect 4 grid rows and 4 stored reports. This shows the deletion stuck and the new row appeared without duplicates.